The keyboard-shortcut handler in this page uses misleading names for its key-classification booleans. The flag for top-row digit keys is called as if it meant the numeric keypad. The actual keypad flag has a "2" tacked on. The A–Z letter check is called "numKeys", and its Alt counterpart is a vague "systemKeys". Anyone reading or extending the shortcut logic can easily mix up digits, keypad keys and letters. Please rename these locals so each one says what it actually tests. Shortcut behaviour must not change in any way.

The key handler sorts the pressed key into a few categories before building orgShortcutString. `numPad` is true for Key.D0 through Key.D9, which are the top-row digits, not the keypad. `numPad2` is true for Key.NumPad0 through Key.NumPad9. Both produce the bare digit by subtracting the range's first enum value. In the modifier branch, `numKeys` is true for Key.A through Key.Z. `systemKeys` tests e.SystemKey over the same letter range, because WPF reports Alt combinations as Key.System. The names contradict the comments sitting right beside them ("Digit keys", "A-Z"), and the code only works because nobody trusts the names.

This is a readability fault, not a behaviour fault. I want names that match the ranges: `digitKey` for D0–D9, `numPadKey` for NumPad0–NumPad9, `letterKey` for A–Z on e.Key, and `systemLetterKey` for A–Z on e.SystemKey. I'm keeping them as local booleans rather than folding the range checks into the if conditions. `letterKey` appears in three branches, so a named local still pays its way. I also considered pulling the checks into helper methods. That adds surface for no gain in a single handler, and the brief is just to stop the names lying.

The branch order has to stay exactly as it is. Ctrl+Shift+letter must be tested before Ctrl+letter, then Alt via SystemKey, then the plain letter. The digit branches must still come first. Renaming cannot disturb this as long as every use is updated together. All of these are locals, so nothing outside the method refers to them. I should still search for the old names in case a later part of the method, beyond the hunks I'm editing, uses one of them. Any leftover use would fail to compile, which makes a miss obvious.

Tests, if this page has any coverage, should check the mapping. D5 and NumPad5 both give "5". Ctrl+Shift+A gives "Ctrl+Shift+A". Ctrl+A gives "Ctrl+A". Alt+A, arriving as Key.System with SystemKey A, gives "Alt+A". A plain letter gives the letter itself.